Refreshing input states keeps going after the controller's own read fails. It then queries each KC621 card over a socket that is already broken, and the socket is never closed afterwards. A failed controller read should stop the refresh and leave the UI usable. The socket should always be released, so repeated refreshes don't leak connections.

Today the refresh calls GetInputStateForOneCard(0, s) for the KC614/KC601 controller and ignores the return value. The loop over cardsCfg then queries every card typed "KC621". When a card read returns false, the code only breaks out of the loop. When a request can't be sent, the socket has already been disconnected, so the card reads run against a dead connection. The catch disconnects, resets the cursor and shows Comm_Exception, but nothing ever calls Close on s.

I'll check the controller read's result and return early on false, the same way a failed card read is handled. Both early returns have to reset this.Cursor to Default themselves, because returning skips whatever follows the loop. Rather than adding a Close at each exit, I'll put s.Close() in a finally so every path releases the socket: success, early return and exception. The output-state refresh and the other forms get the same treatment, and ChangeState now returns false on failure.

A test should check three things. A false controller read sends no KC621 query. The cursor is back to Default after each early return. The socket ends up closed on every path.